Buying from the shop's recommended and convenience-item tabs does not work like the coin and gem tabs. A recommended pack's confirmation should show no quantity counter, and a convenience item's confirmation should offer one. Both purchases should charge the price and grant the board items, on the client and on the server.

In this table of dialog setup actions, BuyGlobalShopItemNotice runs only ShopNotice, so its BuyGlobalShopItemNoticeWindow keeps the m_Numbercounter. BuyGlobalShopItemNoticeNonScale already runs ShopNotice and then nulls m_Numbercounter through Set. MyItemsFull has no entry, so that dialog gets no shop-notice setup. The convenience-item confirmation probably opens under the MyItemsFull id, which is an unclear name for this use. I should confirm that in the menu definitions before I rely on it.

A recommended set is bought as a fixed bundle, so BuyGlobalShopItemNotice should get the NonScale treatment: run ShopNotice, then null the counter. A convenience item is bought by count, so MyItemsFull gets plain ShopNotice with the counter left in place. I keep the BuyGlobalShopItemNotice entry as an inline lambda, matching how the neighbouring entries are written.

The test should buy a three-pack of board item 100011 from the Recommend tab, then one more from the Benriitem tab. After each purchase it checks coins and item counts on the client and on the server. Cells on those two tabs match by Shop_contents_id, not MasterId.